The material, bounding-box and descriptor code in this form class is hard to read and review. Its types are written out with the full namespace and class prefix everywhere. Locals carry meaningless names such as summ2, net, nets, str44, msg, defaultnum4 and tmpNum, and the path parameters are pathG and pathH. There are throwaway temporaries and casts that do nothing. I want the code tidied so the intent is visible at a glance, with no change at all in behaviour. Loading, editing and writing materials, descriptor files and config files must produce exactly the same results as now.

Everything here is readability, so my main rule is to keep every observable result the same. Field and local declarations spell out types as GMB编辑工具.Form1.METEORMODEL, GMB编辑工具.Form1.ShaderInfo, GMB编辑工具.Form1.V and similar. This code probably sits inside Form1 itself, so the short names should resolve to the same nested types. I still need to confirm that nothing else in scope carries one of those names, such as V or DataNumber. If something does, the shorter name could bind to a different type.

For the material editor, TextEditSetData copies TwoSideArg0 into an int ss and switches on that. TwoSideArg0 is probably already an int, since it is assigned plain integers elsewhere, so I can switch on the field directly. The case labels stay as they are, so values other than 0 and 1 still leave the button and TwoSideFlag alone. The blend key goes through strConcat into strBlend for no reason, so I build strBlend in one step. The (float) cast on OpaqueArg0 is redundant if the field is a float, which its use with ToString("F3") and float assignment suggest. In TextEditReadData, a bool named flag is always true, and TwoSideFlag is copied into tempFlag. The else-if test against flag is therefore just the else case of a bool, and a plain if/else writes 0 or 1 the same way. In the read-back division one operand stays cast to float, so it remains a float division and the 0.5 and 0.33 examples in the comments still hold. The (float)1 literals in the preset setters can become 1f.

TextureDdsToTga uses tmpNum for the name length and builds the new name in a scratch string. I rename the length to nameLength and assign the new name directly. The Substring bounds stay identical, so "rock.dds" still becomes "rock.TGA". Names shorter than three characters still throw ArgumentOutOfRangeException, exactly as the comment says.

In FindSafeVessel, msg only relays QueueIndex++ into now.curindex and boundingIndex. Assigning the post-increment to curindex and then copying curindex keeps the same value and the same single increment. The max search uses defaultnum and defaultnum4, which I rename to maxPowData and maxIndex. The starting values 0f and -1 stay, so an empty list still returns -1, and the many baoweihe copies simply pick up the new index name.

The three blend loops for fog, floor and shadow each read BlendXListNum[i] twice, once as summ2 and again as nets. The two values are always equal, so one textureIndex serves both the shader comparison and the TexturesNames lookup. The shader index becomes shaderIndex, and str44 becomes texData. The Substring(0, Length-4) step and the InvariantCulture parsing of the '^'-split values stay as they are. CreateDes and CreateConfig take pathG and pathH, and I rename both to path. Callers pass these positionally as far as I expect, but I'll still search for any named-argument use. Nothing outside this class should need editing.

A test should pin down unchanged output. For a fixed shader, TextEditSetData followed by TextEditReadData should give the same TwoSideArg0, blend strings and opacity as before, including TwoSideArg0 values outside 0 and 1. TextureDdsToTga should still produce "rock.TGA". FindSafeVessel should return the same index and fill baoweihe identically, including -1 for no qualifying box. The files written by CreateDes and CreateConfig should match the current files byte for byte, including the TexSwitch, TexX and TexY values set by the fog, floor and shadow matching.